The C: drive info query in the PCInfo threads creates a WMI ManagementObject and never releases it. Its COM resources linger until finalization. This code should release the object as soon as the serial number, size and free space have been read. Other WMI queries and dialogs in the app are being cleaned up the same way.

Right now the thread builds a ManagementObject for Win32_LogicalDisk.DeviceID="C:", calls Get(), and builds the result string as "C/" plus the VolumeSerialNumber, plus the Size and FreeSpace run through Utils.BytesToString. It then drops the reference. ManagementObject is IDisposable and wraps COM objects, so those hang around until the finalizer runs. If this path runs repeatedly, that is wasteful. The fix is to wrap the object in a using block around the same Get and string-building code. A manual Dispose at the end would be skipped whenever ToString or long.Parse throws on a missing property. The using block still disposes in that case, before the existing catch (Exception ex) handles it.

The result format and the exception flow should stay exactly as they are. The broader work applies the same pattern to other WMI searchers and their result collections, and to modal forms shown with ShowDialog. A test should check that the string shape is unchanged and that a failure still reaches the catch.